Several recorder-tab problems show up when sessions and tool windows are mixed. Once automatic gain control has been on for a recording, switching it off in the settings does not take effect for the next one. The editor and the CD burner each make their own audio player, but every player drives the same MCI alias, so closing the editor breaks playback in the main window. Selecting a row in code leaves other rows highlighted. The recorder tests should prove all of this, and also that each row's duration and size match the file that was written.

Today the recorder tests reach the main window's player through reflection on a private field named "player" and close it themselves before removing a row. To pick a row they set Rows.First.Selected directly. Nothing checks gain control between sessions. The row checks stop at the length window of Seconds, so a Duration or FileSize column that drifts from the real file would pass.

The causes are in the app code. The session setup only calls EnableAutoGainController(True) when Config.Recording_AGC is set, and never turns it off. If the recorder object outlives a session, which is probably the case, a later session with AGC off still runs with it on. For playback, every MediaControl.AudioPlayer shares one MCI alias. So frmEditor's own player, and the one AddFiles makes in frmCDBurner, close the same device the main window thinks it owns. Selection only clears sibling rows inside Item_Click, so setting Selected from code or from the recorder leaves older rows highlighted.

I could give each player its own alias, but nearby code assumes one alias, so I'll make frmMain hold a single Friend ReadOnly player and have the tool windows borrow it. PlayMusic then no longer creates the player lazily. Because the field is reachable, the test can read My.MyProject.Forms.frmMain.player directly, and the Imports System.Reflection line goes. Clearing sibling rows moves into the Selected setter so every path behaves the same. The AGC branch gets an explicit EnableAutoGainController(False).

The remove test records two files, 1000 ms then 1500 ms, and expects the row selections to be {False, True}, so only the newest row is selected. It plays that file and checks status "playing" and a one-second duration. It then opens a frmEditor on the file and clicks btnClose, which shuts the shared player. After pumping 300 ms it clicks remove. Only the older recording should remain, btnRemove should stay enabled, and the file should still exist on disk. For gain control, I record 600 ms with AGC on and 600 ms with it off, both at output format 1. The loudest sample with AGC must exceed 1.5 times the plain one. A small helper reads 16-bit samples after the 44-byte WAV header and takes the largest absolute value. That assumes format 1 writes a plain 16-bit WAV with a bare 44-byte header, which I should confirm. The margin also depends on the stub signal being quiet enough for AGC to lift it.

On the first recording test I also check that the file's length from Seconds and the row's Duration parsed with TimeSpan.Parse differ by at most 0.0015 seconds. That means the column must carry milliseconds. In the format loop, each new last row's FileSize must equal Tools.FormatSize of the file length to two places. The tool-window tests change alongside. The editor label must read exactly "Duration: 00:00:10.000", and the trim is checked to three decimals. The CD burner loses its speed combo, and the converter tests check layout and clearing.